The test fakes for the server database each derive from the abstract ARemoteDataAccessSQL. This forces every fake, including the one in BuyoutQuotesTests, to carry a long block of overrides that only throw. Whenever the data-access contract gains or changes a member, every fake breaks and has to be edited, even though the tests never touch that member. The noise also hides the few overrides each test actually relies on. Each fake should declare only the behaviour its tests exercise, so that changes to the data-access surface stop rippling into unrelated test files.

The Server class nested in BuyoutQuotesTests keeps a dictionary of quotes and a list of the schema versions requested in loads. It overrides one load method, which copies the stored Status into the caller's quote and returns true. It also has to satisfy ARemoteDataAccessSQL, so it overrides about thirty further members: quote loading by number, line-item masters, locking, licences, clients, excluded dates, workflow groups, tasks, notifications, quote workflow info and more. Every one of those bodies throws InvalidOperationException. They exist only to make the class compile.

The cause is the choice of base class. Deriving from the abstract type ties each fake to the full abstract surface. The workflow test server and the manager test server have the same problem with their own throw-only lists, and those lists already differ slightly. The manager fake stubs a LoadQuote overload taking QuoteRowSchemaVersions, and its stubs throw InvalidOperationException where the workflow fake's throw NotSupportedException. Keeping three hand-written lists in step with one contract is exactly the maintenance cost I want to remove.

The code points to two fixes. I could add one shared abstract stub base for tests, or I could derive the fakes from the concrete ZALDETIA.RemoteDataAccessSQL.RemoteDataAccessSQL class, which already supplies every member. A shared stub base would still have to track the contract by hand, only in one place instead of three. The concrete class tracks it for free. I am taking the concrete base for all three fakes, keeping only the overrides each test drives. Here that means the status-copying load and the two collections.

Before doing that I need to check a few things about the concrete class. It needs a constructor the tests can call without a live connection or configuration, since `new Server()` must not reach a database. The load method this fake overrides must be virtual there, not sealed, so the override still compiles. The same applies to the methods the other two fakes keep: DeleteLineItemMaster, LockQuoteExclusive, GetLockUserName, GetQuoteNumber and the task queries. I also have to accept a trade-off. Until now a stray call from the code under test into an unused member failed loudly with InvalidOperationException. After the switch, it would fall through into the real SQL implementation. That would probably still fail, but with a less obvious error, or it might try to open a connection. I think that is acceptable, because the tests already pin down the calls they expect. I will still check that BuyoutQuotes does not call anything the fake no longer overrides.

The using directives for types that appeared only in the deleted stubs may become unused. Examples are the workflow, notification and history types. They are harmless, but I should look at them and tidy up where nothing else needs them. The test project must also reference the assembly that holds the concrete class. I need to confirm that reference is in place for all three test projects.

The existing Fact should keep passing unchanged. It should pin down that the buyout path loads each quote through the overridden method, that it records the expected QuoteRowSchemaVersions in Loads, and that it reads back the stored Status. With the fake reduced to those members, the test states its dependency on the server plainly, and later changes to the data-access contract should no longer force edits here.